In several report business-logic classes, a local `DbObject` is named `self`, which shadows the `this.self` member it is read from. That makes the permission-flag code confusing to read. Give the local a distinct name so the two are clearly separate, with no change in behaviour.

Right now the method declares `DbObject self = this.self.GetDbObject;` and then reads `byviewcost` and `byviewprice` from that local through `self.GetBoolean`. The code works, because `this.self` refers to the member explicitly. But every later bare `self` means the local, not the field. A reader can easily confuse the two, and a future edit that drops `this.` would quietly read the wrong object.

I'll rename the local to `dbObject` and update its two `GetBoolean` calls. I'm keeping the member name because other code probably uses it. The same pattern appears in at least three sibling report classes, so I'll apply the identical rename there as well. Their flag variables (`bycost`/`bystprice`, `byviewcost`/`byviewprice`, `p_cost`/`p_price`) stay as they are. Nothing else changes, so any test only needs to confirm that cost and price columns are still nulled for users who lack those permissions.